On the garden story screen, holding A for more than one frame keeps stacking new next pages: every frame the button stays down opens another page on top. A press that is still held from choosing the garden or from the page before does the same. One press of A on any pad should turn exactly one page. Only a fresh press should count.

Today the update reads GamePad.GetState for each of PlayerIndex One to Four and checks whether Buttons.A equals ButtonState.Pressed. That is a held check. For every frame A is down, it calls ScreenManager.AddScreen with a new AGardenGameScreen3 for that pad. A press lasting several frames therefore piles up several pages. A still-held A from choosing the garden, or from the previous page, also fires again as soon as this screen starts updating. I'll switch each pad's check to input.IsNewButtonPress(Buttons.A, index, out _). That reports only the up-to-down transition for that pad, and the code already receives the input state from the screen manager. I prefer this over keeping per-screen previous-state fields, because it matches how the rest of the input is probably handled. Each branch still passes its own PlayerIndex, so the new page's controlling player stays the pad that pressed A.

The tests need to pin this down. The test helper Tap needs an optional frame count so a press can be held across several frames. The garden test should hold A from the menu into the first page, then tap once, then hold a tap for three frames. It should then assert it lands exactly on AGardenGameScreen2 with PlayerIndex.One controlling. The desert test can use the same helper.